On the device verification popup, clicking the button that requests a verification code sends a new request on every click until the countdown starts. Impatient users can fire several code requests while the first is still pending. Only one request should be in flight at a time. A timeout or error reply should let the user try again. The MAC address lookup should also release the objects it uses.

Right now the click handler checks the phone number and then only tests isCountingDown. That flag is probably set only once a successful response starts the countdown, so there is a gap between sending the request and the reply arriving where every click builds another GetUserdeviceIcodeRequestVO and sends it. I'll set isCountingDown to true as soon as the check passes, before the request goes out. The flag then covers both the pending request and the countdown, and I don't need a second flag. The catch is that every path that doesn't start a countdown has to clear the flag again. Otherwise the button stays dead for good. That means the callback where responseVO is null ("网络连接超时") and the else branch that shows RetMessage. The success branch should leave the flag set for the countdown. I still need to check that the countdown itself clears the flag when it ends. A test should click twice before a reply and expect one request, then simulate a null reply and confirm a later click sends again.

Separately, the MAC lookup creates mc, moc and each mo and never frees them. These are probably WMI management objects. I'll dispose each mo after reading it, then moc and mc before returning.